The item list scene does not fill its own cards. Whoever opens it has to load the saved items and set up each card by hand. Selling an item reloads the save but leaves the cards showing stale entries, so the next tap can sell the wrong item. A unit's list does not put the equipped item first. There is also no way to scroll the list.

The scene should fill the list from the save when it opens, showing the slot's equipped item first. It should refill after a sale. It should be draggable so the cards scroll and settle. This matters so the example host and the tests exercise the real behaviour.

Today `Scene(type, unitIndex)` sets up the camera and the controller with `ShopControoler` and `BlackSmisControoler`. It also builds the unit window and the "ItemList" panel with seven `ItemPlate`s anchored in rows, but nothing gives those plates their positions or items. The tests' `Open` does that job itself. It calls `GetState.LoadHaveItemData` and, for each loaded item, sets plate i's `posIndex` and `itemIndex` to i, which ignores the equipped slot. `ItemSell` only reloads the data list, so after a sale the cards still point at old indices.

I want a list component on the panel that owns the plates, type, item slot and unit index. It should assign positions, refill from the save and start each card's scroll check, so production code does the filling rather than the caller. The shop, the smith and the unit window each get a reference to it so a sale or equip can refill. I assume those fields exist or get added in their classes, which still needs a look. `Scene` has to take `itemPos`. Scrolling becomes a `Drag` that moves the panel and then runs `Frames` until the cards settle.

Edge cases:
- With fewer than seven items, the extra cards must be hidden.
- When the unit's slot holds an item (not in types 5 or 6), card 0 shows it and the rest shift by one.
- Dragging past the last card and back must refill the moved cards.

Tests should pin down:
- The equipped-first order and its buttons.
- A hidden surplus card.
- Dragging seven margins each way.
- A second sale selling the item the card actually shows.